The folder-source dialog's helper class inside StationForm names its methods inconsistently. Some use lower camelCase (updatePreview, persistProfile, onSave, onImportExisting, onToggleWatch, loadThemes), while the click handlers next to them and the rest of the form use PascalCase. The method that opens the ready-made theme picker is called chooseOverlay, which does not say what it does. These methods should follow the project's PascalCase convention, and the theme method should get a name that matches its purpose. The dialog must behave exactly as before: same buttons, same preview timer, same save and watch-toggle flow.

FolderSourceBindings sits inside StationForm and holds the behaviour of the folder-source dialog. The UI wiring uses PascalCase entry points: PreviewTick, ChooseThemeClick, SaveClick, ImportExistingClick and ToggleWatchClick. Each of these calls straight into a camelCase private method. updatePreview restarts or runs the render. chooseOverlay guards on choosingTheme and opens the theme dialog. persistProfile saves the profile and returns early while busy or choosingTheme is set. onSave, onImportExisting and onToggleWatch call this.persist with different flags. loadThemes fetches "/api/template-themes". Nothing is broken. The problem is readability. The casing clashes with the surrounding C# convention, and the same wider cleanup is renaming the clForeground-style colour fields too. "chooseOverlay" also misdescribes the method, because it picks a ready theme from the catalog rather than any generic overlay.

So I rename to UpdatePreview, PersistProfile, OnSave, OnImportExisting, OnToggleWatch and LoadThemes, and I turn chooseOverlay into PickReadyTheme. I pick that name because the method feeds the "Готовые макеты" ready-theme dialog. I leave the Click/Tick handlers alone, since they are already PascalCase and are the names the dialog code subscribes to. I also keep the persist delegate field as it is. The On* methods go through this.persist, not PersistProfile directly, so that indirection stays, and renaming the field would spread into the dialog construction code for no real benefit.

PersistProfile is public, and it is assigned to folder.persist where ShowFolderSourceDialog builds the dialog, so that assignment has to move to the new name. That is the one known caller outside this file. LoadThemes is called somewhere to populate the catalog, and I need to search for any remaining reference to loadThemes and update it. The comment that mentions updatePreview by name, in the choosing-theme guard, should use the new name so it doesn't go stale. Nothing else in the bodies changes. The guards, the Request calls and the ConfigureAwait usage all stay as they are.

This is a pure rename, so the compiler catches any missed references, and a clean build is the main check. A behavioural test, if one exists or gets added, should confirm that clicking Save, Import Existing and Toggle Watch still reaches persist with the same arguments: (false, null, true), (true, null, true), and (false, !watchEnabled, false). It should also confirm that a second theme-choice click while one dialog is open is still ignored.